The draw code that shows the countdown to the next handicap step and the "Game Over In:" warning writes some screen offsets with leading zeros, such as 000 and 040. C# has no octal literals, so these already mean 0 and 40. But anyone used to C, C++ or Java may read 040 as 32 and think the warning is placed somewhere else. I'd like these offsets written as plain decimal numbers so the layout reads correctly at a glance. Nothing on screen should move.

In this draw routine, the seconds-left label uses baseTimeToCripple minus crippleTimer modulo baseTimeToCripple. It is placed at the title-safe left plus (fieldNumber * 275 + 105) scaled by titleSafeRatio, and at a vertical offset written as 000. When instantDeathTimer is positive and gameStatus is GAME_GOING, the "Game Over In:" text counts down from 60. It sits at a horizontal offset written as 040 and at 300 down. The zero padding probably exists to line the numbers up visually with their three-digit neighbours. In C# a leading zero does not change the value, so today the positions are exactly 0 and 40. The only problem is how the code reads. The padded 040 is the risky one, because it looks like an octal 32.

I'll write them as 0 and 40 and change nothing else in either call: not the colours, scale, rotation, layer depth, or the fieldNumber multipliers. I also considered dropping the "+ 0 * titleSafeRatio" term from the countdown label, since it adds nothing. I'm keeping it so the call has the same Top-plus-offset shape as the neighbouring DrawString calls. That keeps it easy to compare and to adjust if the label ever has to move down.

There are no edge cases in behaviour, because both forms compile to the same constants. A quick check should confirm that the countdown and the game-over warning appear at the same pixel positions for both fields and at any title-safe ratio. It should also confirm that the warning still shows only while instantDeathTimer is positive during play. Other similar tidy-ups in related code, such as the redundant float casts and the computed credit duration, are separate. Other zero-padded literals in the project probably deserve a look, but I won't assume where they are.